Copying an audio entry, for example when it is duplicated or cloned, drops some of its settings. The copy loses its localized key, its download-progress callback, its localizable reference and its language. As a result, localized or downloaded audio plays or reports differently from the original. A copy should carry every setting the source has.

The copy method builds a new instance with an object initializer. It already carries over pitch, delay, unique id, the localized flag, the localization context, the clip, and the finished and stopped callbacks. It leaves out m_localizedKey, m_downloadProgressCallback, m_localizable and m_language. Those fields probably came after the copy method was written and were never added to it. So a copy flagged with m_isLocalized has no key to resolve, and whoever relies on download progress gets no updates from the copy. I'll assign the missing fields in the same initializer. That keeps the pattern the method already uses, and it is simpler than a reflection-based or member-wise clone that could pick up state the copy shouldn't share.

These are shallow assignments. The callback delegate and the localizable object are shared with the original, the same way the existing callbacks and clip already are. That looks intended. I should still check whether the class has other fields the copy also misses. A test should make a fully populated instance, copy it, and assert that each of the four fields matches the source, alongside the fields that were already copied.